List-box options lose their value or style when that text holds a double quote, an ampersand or a similar character. Saving writes the text straight into the option's attributes, so a quote ends the attribute early, and reloading gives back a cut-off or changed value. Whatever value and style an option is given should survive saving and reloading exactly as entered. The same problem affects radio buttons, check boxes, text inputs and buttons, which all build their markup the same way.

Right now the option's markup is built by string concatenation. Val and MainElementStyle go between double quotes as they are. When parsing, GetAttributeValue hands back whatever HtmlAgilityPack finds. A quote inside Val closes the value attribute early, and the rest of the text either turns into stray attributes or is dropped. An ampersand may be read as the start of an entity. In both cases the round trip is lossy. I will encode both values with HtmlAttributeEncode when writing and decode them with HtmlDecode when reading. That keeps the stored value equal to the input and leaves the markup format unchanged.

I could also build the node first and then call SetAttributeValue. But every control here builds its markup as one string, and the button's comment already says that a quote breaks the attribute, so I'll stay with the same style and change only the values. Id and ParentName go through the same path. I am leaving them alone for now, though they should probably get a look later. DefaultLabel is inner HTML, not an attribute, so it is out of scope. Decoding existing saved markup that was never encoded is harmless unless it holds a literal entity-like sequence, and I'll accept that.

The radio button, check box, text input and button controls need the same pair of changes, so their ParseHTML and GenerateHTML stay symmetric. Tests should save and reload a value and a style containing a double quote, an ampersand, a less-than sign and an apostrophe, and check that they come back unchanged. They should also check that a plain value gives the same markup as before.